When the compact recording window preference is on, closing the recording window skips the save prompt and the wait, but the dictation log timer keeps running and its tick handler stays attached. It should stop and detach whenever the window closes, whichever way it closes.

Right now the Closing handler for the recording window has a branch for when preferences.UseCompactRecordingWindow is true. It sets e.Cancel to false and returns early. Its comment says outright that dictationLogTimer is not stopped or unhooked on that path. So after a compact-mode close, the timer probably keeps firing dictationLogTimerTickHandler against a window that no longer exists, and the handler keeps a reference alive.

I'd rather not add more cleanup to the compact branch of the Closing handler. The Closed handler runs once the close is final, on every path. So I put the Stop and the Tick unsubscribe at the top of its try block, before the HomeScreenDimensions bookkeeping, and rewrite the Closing comment to say where the timer now stops.

The non-compact path may already stop the timer somewhere in the Closing logic; that part still needs a look. Even if it does, a second Stop and a second unsubscribe should be harmless. If the close is cancelled, Closed does not run, so the timer keeps going, which is correct.

A test should close the window in compact mode and check that the timer is no longer enabled and the tick handler no longer runs. It should also confirm that the normal close path behaves the same as before.